When the main screen opens, the arrival bonuses (login, rate, new year, Facebook fans) credit T-coins, but the currency bar can keep showing the old count. The bar should show the totals including whatever the bonuses just paid, so players see their reward right away.

Start in B_Main_Time loads the saved count, credits any time that passed while the game was closed, starts the one-second ticker, and then runs the arrival bonuses through GameLoader: the login bonus, checkRateBonus, checkNewYearBonus and CheckFBFansBonus. These change the saved TCoin. The currency bar, B_Coin_Control, may run its own Start before this one. If it does, it has already read the counts, and nothing refreshes it afterwards, so it shows the total from before the bonuses. Unity does not promise the order in which Start runs across objects.

My fix is to ask the bar to refresh itself at the end of this Start, after the last bonus, by calling B_Coin_Control.instance.CheckSolider. CheckSolider probably reloads the displayed counts; I still need to confirm that it updates tcoin. If the bar started later, this refresh is probably harmless, but I should check that instance is already set when this Start runs. The test for the login bonus should assert that tcoin.value equals the saved TCoin after arrival, with the bar starting first.